The tutorial goal order is wrong for how the first two levels are laid out. In L1, the trail ends in a spot where the player should feed, yet feeding is listed as an L2 goal. L2 should go straight from the crossing to the glass beds. Move feeding into L1 so it comes right after the first swim, and drop it from L2. The goal texts are also inconsistent with the live texts the goals tick. Make each one start with its goal's key, such as "Dive: …", so the checklist reads the same way in both places.

Today L1Goals runs Turn, Dive, Leap, Coil, and L2Goals runs Crossing, Feed, Coil3. So the player only feeds in level 2, after the crossing. The ladder's blurb for level 2 does still mention feeding, so I need to check whether that text should change. What matters to me is where the trail ends in L1. The Feed goal already says "find three nearby plants", which fits plants placed at the end of the L1 trail. The fix is to put Feed in L1 right after Turn and take it out of L2, leaving L2 as Crossing then Coil3. I could have placed Feed after Coil, but the end of the trail comes right after the first swim, so it belongs second.

The GoalText entries are plain sentences, while the live texts that tick over when a goal completes apparently lead with a key. I'm rewriting each one to start with its key: "Turn:", "Dive:", "Leap:", "Feed:", "Coil:", and "Cross:" for Crossing, followed by the lowercased instruction. Coil3's text is about all three sites and I'm leaving it as it is. The dive text keeps the DiveDepthMeters interpolation with F0 formatting.

Other code probably indexes goals by position in these arrays, for example a current-goal index or a completion check on the last entry. That needs a look, so that L1 now has five goals, L2 has two, and whatever detects feeding is active in L1. The feed plant placement and the level-2 blurb may also need changes. A test should pin the exact order of both arrays, and check that every key-led goal text starts with its key followed by a colon.